On the ticket management page, the sub-ticket actions (split, receive or withdraw, status update and start-approval decisions) no longer line up with the client API and the sub-ticket model. The page still uses the old sub-ticket fields, the old dialog property names and the old completion and trademark data shapes. Start-approval eligibility is decided by a role check, when it should be decided by who the sub-ticket's approver is. The page's helpers also carry unclear single-letter names. These actions should work against the current client API. The assignee, a user who can handle the sub-ticket, or its named approver should be able to approve or reject.

`TicketManagementPage` works through several single-letter helpers whose purpose is unclear from the name. `l()` returns the selected sub-ticket. `G()` reloads the ticket list. `A(id, null)` opens a ticket. A two-argument `A(...)` prompts for the withdraw reason. `m(sub, names)` performs the split. Reading `SplitTicketAsync`, `ReceiveOrWithdrawAsync`, `UpdateStatusAsync` and `RunActionAsync` means keeping all of that in my head, and the other partial files of this page use the same names. I will rename them to `GetSelectedSub`, `LoadTicketsAsync`, `OpenTicketAsync` and `PromptForText` across the whole page. Renaming them in only some of the partial files would leave it half-converted. For the split, the dialog's save callback can call `_api.SplitSubTicketAsync(sub.Id, names)` directly, with no private wrapper in between.

The main need is to match the client API. `UpdateSubTicketStatusAsync` now takes completion values as a `Dictionary<string, string>?` and trademark items as a `List<TicketTrademarkItem>?`. It also uploads every completion file before it posts the status. The locals in `UpdateStatusAsync` are still typed as read-only lists of the old input records, so they cannot be passed through. I will change their declared types and keep the existing behaviour. Only the completion status collects values and files. Every other status still sends empty text, null values and an empty file list.

The start-approval path is the part that affects behaviour. Today a sub-ticket qualifies when it is the selected one and has the awaited status. It must also satisfy one of three tests: `AssigneeUserId` equals the current user, `CanManage` is set, or `Z(_user.Roles)` accepts the user's roles. The sub-ticket model now exposes `AssigneeId`, `CanHandle` and `ApproverId`. I considered keeping the role predicate beside the new fields, since the code hints at it. However, the approve call takes an approver id, so the natural third test is the sub-ticket's own `ApproverId` matching `_user.Id`. Any user with the right role would qualify under the old test, which is why I am replacing it. When nothing qualifies, the method still throws `InvalidOperationException` with the existing message, and the outer catch handles it as before.

The approval dialog now exposes `AssigneeId` and `Comment`, replacing `ApproverUserId` and `Message`. `ApproveStartApprovalAsync(id, approverId, comment)` sends the chosen person as the next assignee. `RejectStartApprovalAsync(id, comment)` sends the comment as the reason. On the page I only need to pass `dialog.AssigneeId` and `dialog.Comment` through. The dialog itself probably needs the matching rename, and I should check that.

Edge cases I want to keep unchanged. `ReceiveOrWithdrawAsync` still stops when the prompt returns null. It also stops on a blank reason for withdraw, while receive goes on with empty text. Split still needs a selected sub-ticket, a selected ticket id and `CanSplit`. After a successful split it reloads the list and reopens the ticket, and it does nothing if the dialog is not confirmed with OK. Upload rights are still taken from the selected sub-ticket only when its id matches the one being shown. `RunActionAsync` still reloads the list after the action, and reopens the ticket only when `_selectedId` has a value.

For tests, the approval rule is the one to pin down. A user who is the sub-ticket's `ApproverId` but neither its assignee nor `CanHandle` must be allowed. A user who matches none of the three tests must get the exception. A sub-ticket that does not have the awaited status must be refused even when the user is its assignee. I also want to confirm that the reject call forwards the comment, that a status update for a non-completion status passes null completion values and no files, and that a blank withdraw reason makes no API call.